The Android contact-editing code in the platform layer has misspelled names that make it harder to read and search: helpers like "FillIntentWitnEmails" and "FillIntentWithAdresses", locals such as "wAddWebsies", "addAdresses" and "adress". The edit path also computes a contact URI it never uses, and its request-code variable is named as if it were an insert. I'd like names that are spelled correctly and say what they mean, with dead locals gone. Behaviour must stay exactly the same: the same intents, extras and request code.

The class builds Android intents for creating and editing address book contacts, and reads contacts back from the provider. The create and edit paths call the same family of private helpers to fill the intent: phones, faxes, addresses, emails and websites. Two of these helpers have typos in their names, FillIntentWithAdresses and FillIntentWitnEmails. The others are spelled correctly, so the set looks inconsistent and is hard to grep for. Several locals carry the same kind of typo: wAddWebsies in the website helper, addAdresses in the address helper, and adress in the loop that reads postal rows.

The edit method has two more problems. It builds contactUri with ContentUris.WithAppendedId from the parsed id, but nothing uses it. The intent is opened by the lookup URI from GetLookupUri and GetLookupKeyFor, so that line is dead code. A reader may think the plain content URI matters somewhere. The same method stores its request code in a variable called insertContactIntent, even though it starts an edit. The nearby comment already says create, update and pick all share request code 100. A variable named "insert" in the edit path invites the wrong conclusion about which flow the result belongs to.

My plan is a straight rename: FillIntentWithAddresses and FillIntentWithEmails for the helpers, addWebsites, addAddresses and address for the locals, and editContactIntent for the request-code variable, still set to 100. I'll delete the unused contactUri line. I'm deliberately not touching the shared request code. Giving each flow its own code would be a real behaviour change in how results are told apart, and this cleanup should stay cosmetic. I'm also leaving the Data4 street-only read alone. The comment there documents a known limit, and widening what gets read is a separate decision.

Removing contactUri does not change failure behaviour. The long.Parse of addressBookContact.Id stays in place, so a non-numeric id still throws a FormatException at the same point, as the comment above it says. WithAppendedId only produced a value, and nothing depended on it. The lookup URI is still built from the same contactIdInt.

The helpers are private, so their callers should all be in this class. Both call sites for each renamed helper, in the create path and the edit path, have to move together. If the class is split into partial declarations elsewhere, I still need to check those for calls to the old names. A build will catch any I miss. The locals are scoped to their own methods, so renaming them has no reach beyond each method.

Since nothing observable should change, a test should pin the intent contents rather than the names. For a sample contact, the create and edit flows should produce the same extras for phones, faxes, addresses, emails and websites as before. The edit intent should still target the lookup URI and start with request code 100. A contact with a non-numeric Id should still make the edit call throw a FormatException. Reading a contact should still put the Data4 value of each postal row into Addresses.